When a download from the head office fails, the copy the user already has on disk is lost. This can happen when a listed file has since been withdrawn and the server answers 404. The earlier file is overwritten or deleted and left empty or broken. A failed or cancelled download should leave the earlier copy as it was. Only a complete download should replace it, and no leftover temporary file should stay behind.

Today the download button calls client.DownloadFileAsync straight onto Path.Combine(DownloadPath, Path.GetFileName(name)), passing name as the user state. WebClient opens that target before it knows whether the request succeeds. A 404 or a cancel therefore clobbers whatever file of that name was already in the download folder. client_DownloadFileCompleted only reports the error or the finished path, so nothing restores the old file. I'll download to the same path plus ".part". In the completed handler I rebuild the final path from e.UserState. On Cancelled or Error I delete the ".part" file. Otherwise I delete the old file and move the ".part" into place. File.Move won't overwrite, hence the Delete first. File.Delete is harmless when the file is absent.

This cleanup must run before the IsDisposed/Cancelled early return, or a cancel on form close would leave the ".part" behind. The status label can reuse the computed path. A test should seed an "earlier" file, remove the file on the server after the list loads, and click download. It should then check that the 404 message appears, the content is still "earlier", and only one file matches "a.txt*".